The Sage 100C helpers for each version (V5, V6, V7 and the base one) spell the same document types, stock-tracking modes and document origins differently. V7 uses VenteDevis, TypeSuiviStock.Cmup and PasDeSuivi. V5 uses TypeSuiviStock.Serie. V6 uses AucunStock. The enums are moving to one naming shared by every version, such as DevisVente, FactureAchat, Serialise, ParLot, Aucun and FactureAvoir, so callers write version-independent code. The V7 line-computation helper has to follow that naming, and every cost and rounding result must stay exactly as it is today.

The V7 helper turns a document line into an F_DOCLIGNE row. Its main switch picks the unit cost (cmup) from document.TypeDocument, and also from document.Provenance for invoices and from article.TypeSuiviStock for purchase and stock documents. On sales it takes the computed CMUP, with the return flag on returns and 0 on credit notes. On purchases it uses the price with fees over the HT amount for delivery notes and normal invoices, and the raw amount per unit for untracked returns. The return-invoice branch negates that amount. Stock entries and exits have their own rules. GetNbDecimalArrondis switches to amount decimals for purchase credit notes and purchase invoices with a credit-note origin. Further down, the same enums gate the depot assignment (anything but untracked), the PU skip for stock exits, and DL_PUBC being zeroed on stock movements.

The problem is only naming. This file is written against the old member names: VenteBonCommande, AchatBonAvoir, StockMouvementSortie, TypeSuiviStock.NumeroSerie, Cmup, Fifo, Lifo, Lot, PasDeSuivi, and ProvenanceDocument.Retour and Avoir. The other version helpers change in step to one vocabulary: BonDeCommandeVente, BonAvoirAchat, MouvementDeSortieStock, Serialise, CMUP, FIFO, LIFO, ParLot, Aucun, FactureDeRetour and FactureAvoir. Once the enums carry only those names, this file no longer compiles until it follows.

I do a strict one-to-one rename and leave the logic alone. It would be tempting to merge identical branches, for example the purchase delivery note and the normal purchase invoice, which share the same tracking switch. I won't do that here: a rename is easy to review only if every case keeps its position and body, and the comments on sign and rounding stay next to the code they explain. OrdreFabrication becomes OrdreDeFabricationStock in GetDlTNomenclature. TypeDocument.Fabrication is left as it is; whether it should also be renamed is unclear, so it needs a look against the enum.

The edge cases are the gaps each switch deliberately leaves. FIFO and LIFO are listed only for purchase credit notes and credit-note invoices. Elsewhere they fall through and cmup stays 0, as the stock-entry comment says. Stock exits treat CMUP differently from Serialise and ParLot. The return-invoice branch for untracked articles negates montantHT. None of that may shift. I must map each old member to the new member with the same underlying value, especially Retour to FactureDeRetour and Avoir to FactureAvoir, since a swap there would still compile.

Other places in V7 that reference these enums, plus the DAL and any public samples, probably need the same rename. The enum definitions themselves should be checked to confirm the numeric values still match the Sage codes, because the enums are probably cast to F_DOCENTETE and F_DOCLIGNE fields.

Tests should pin down the cmup for a representative grid: each purchase and sales type against Serialise, CMUP, ParLot, FIFO, LIFO and Aucun, and each invoice provenance. One case should be the return invoice on an untracked article with amount 50 and quantity 5, which must give -10. GetNbDecimalArrondis should return the amount decimals for BonAvoirAchat and for FactureAchat with FactureAvoir, and not for a normal FactureAchat. A stock movement line should get DL_PUBC of 0. An untracked article should not get DE_No set.